Authorizing a purchase draft and cancelling purchase orders, including pending draft orders, currently go through even when the caller is not signed in. Only authenticated users should be able to reach these three actions, because they change order state.

Today the `Autorize` action (PUT on `autorize/{draftId}`), `Cancel` (POST on `cancel`) and `CancelPendingOrderPurchase` (PUT on `CancelPendingOrderPurchase/{draftKey}/{objType}`) carry only their HTTP verb and route attributes. Nothing on them asks the framework to authenticate the caller, so an anonymous request reaches the action body. I plan to put `[Authorize]` on each of the three actions rather than on the controller class. A class-level attribute would also change the behaviour of every other action in this controller, and I don't know that all of them are meant to require a login. I still need to check how the neighbouring actions are decorated and that an authentication scheme is registered.

With the attribute in place, the framework stops an anonymous call with a challenge before the action runs. That holds for `CancelPendingOrderPurchase` too, even though its declared return type is `NoContentResult`. Front-end callers of these endpoints probably already send credentials, but I need to confirm that. Tests should show that an anonymous request to each of the three routes gets a 401 or challenge response. They should also show that an authenticated request still reaches the action and returns its normal result.